The tutorial walkthrough test skips tips 2 and 3 by sending FinishTip2 and FinishTip3 straight to the main object. Because of that, it never checks that a real jump or dodge gesture ends those tips. The test should finish them by doing the swipe a player would do.

Right now the test in RunTests moves through the tutorial by calling Tip(h, n), asserting on what spawns over 45 frames, and then sending "send main FinishTipN" to move on. Those sends force each tip to end. So if a swipe up no longer makes the hero jump, or a swipe down no longer makes it dodge, the tutorial would break for players and the test would still pass. For tips 2 and 3, I want to replace the send with touch input. For the jump, a touch that begins at 480 320 and moves to 480 400, then 20 frames so the jump can play out. For the dodge, a touch that begins at 480 320 and moves to 480 200. The hero probably jumps on a move toward higher y and dodges on a move toward lower y, and I still need to check that this matches the input handler's axis and swipe threshold.

The Tip(h, 3) and Tip(h, 4) calls that follow are what actually check the gesture worked, since each one expects the next tip to appear. The dodge step has no extra frames after it. I need to confirm Tip advances enough frames by itself for the dodge to register. Tip 4 keeps its direct send for now, because finishing it means killing a monster, which needs more setup than a single swipe.